TypeInfo lower-cases every assembly path it is given, so the stored path can differ from the real file name. Loading then fails on file systems where names are case-sensitive. The path should keep its original case, and matching against loaded assemblies should still ignore case.

TypeInfo currently runs assemblyFile through ToLower with the invariant culture in two places: the constructor and the AssemblyFile setter. The old comment says this is done so paths compare without regard to case. That only works because the assembly-load handler lower-cases the plugin-relative path and then compares the two with ==. The cost is that the stored path no longer matches the real file name. Anything that later opens the file by that path can fail where file names are case-sensitive. I'll store the value exactly as given and move the case-insensitivity into the comparison. That means both loops in the load handler, fileOpenFilterItems and openWithFilterItems, will use string.Compare with ignoreCase and the invariant culture instead of ==. The handler can keep lower-casing its side, since the comparison now ignores case anyway.

Other code probably compares AssemblyFile with == or relies on it already being lower-case. That still needs a look. The CultureInfo import here may become unused. One behaviour also changes: a null assemblyFile used to throw at ToLower, and now it is stored as null. string.Compare tolerates null, but other callers may not. A test should register a mixed-case path and check that AssemblyFile returns it unchanged. It should also check that an assembly loaded under a differently cased path still resolves the item's Type.